When a freshly loaded resource matches one already in the LOD resource cache under the same name and LOD, the code switches to the cached copy and simply drops the new one without releasing it. That duplicate asset leaks. Loading a resource that is already cached should leave only the shared copy in memory.

Today IncrementResourceRefCountInCache checks LodResourceCache.HasResource for the resource's name and LOD. If there is a match, it overwrites the local variable with a new RefCountedLodResource built from the cached entry and customLod. The freshly loaded resource is no longer referenced, but it is never disposed, so its underlying asset probably stays alive. The doc comment even says the new one is "left unwrapped", which describes the leak rather than intended behaviour.

The fix is to build the shared handle first, then call Dispose on the incoming resource, then return the shared handle. I keep that order on purpose. I read the name and LOD from the incoming resource before disposing it, and I don't want to depend on whether its properties are still readable after disposal. I also need to check whether disposing the plain resource could affect the cached entry. That matters if both point to the same asset object, so it still needs a look.

I'll update the summary to say the new resource is released. Tests should load the same resource twice and assert that only the cached asset survives. They should also check that disposing every handle empties the cache for that name and LOD.